When the custom type cache scans source for type declarations, the recorded type name is wrong. It holds everything after the declaration keyword rather than just the name. As a result, cached types do not match the names used elsewhere, and lookups against them fail. Separately, member lookup can throw a null reference when an inherited property has no type descriptor. Type names should come out as the bare identifier. An inherited property with no descriptor should be classified without crashing, as the other property paths already do.

In both declaration-scanning loops, after finding the statement keyword, the code takes the substring from iNameIndex and only strips the leading whitespace. That string is everything to the end of the block, not a name. So sTypeName carries whatever follows the name: members, line breaks, the rest of the file. It is then passed to IndexOfText to find iTypeNameIndex and used as the cached name. I want only the identifier at the front of that text. The string helpers already offer GetLeadingIdentifier, so I call it with eIdentifierOptions.None, since I don't want any extended identifier forms here. I'm passing -1 as its first argument, and I should confirm what that argument means before relying on it. I trim the result in case the helper leaves padding. The existing Length > 0 check then covers a keyword followed by nothing usable, and IndexOfText now searches for the real name.

In the member classification routine, the property branch sets bIsInheritedNonComObject by dereferencing oProperty.TypeDescriptor directly. Other property paths test the descriptor for null first. I'm making this path do the same: with a null descriptor, an inherited property counts as non-COM instead of throwing. The nearby comment claims both branches dereference without a test, which will no longer be true, so I'm rewording it to name only the field branch. Whether oField.TypeDescriptor can also be null still needs a look.

Tests should cover a declaration followed by a body on the same line and on later lines, and expect exactly the identifier as the cached name. They should also cover an inherited property with a null TypeDescriptor returning true with bIsInheritedNonComObject set.